The order-explosion and container-detail code uses local variable names that say nothing about what they hold. Examples are dceJDASQUnit, lcjUnitsPerPallet, lceJDASmUnitsPerCase, and a ListRequest called oTableNames. Anyone reading or debugging the logic that splits order lines into pallets and cases has to work out what each value means. I want these locals renamed to describe their contents: the ordered quantity, units per pallet, units per case, and the list request. Behaviour must not change. The same naming clean-up is happening in related files, so this file should match them.

The method that explodes order lines builds a ListRequest called oTableNames. It sets m_sSelection to the Id, Quantity, PalletCount and CaseCount columns of RFIDOrderLineTO. It filters by OrderID, and also by line Id when i_bByLine is set. It then passes the request to DataAccess.GetData. For each returned row where ContainerDetailsExist is false, it reads QUANTITY into dceJDASQUnit, PALLETCOUNT into lcjUnitsPerPallet and CASECOUNT into lceJDASmUnitsPerCase. If either count is 0 it sets bCommit. Otherwise it calls FillContainer with those values. Further down, the parent-id lookup also names its ListRequest oTableNames. That request selects ContainerDetailTO.Id, filtered by order, order line and container.

The trouble is only readability. oTableNames holds a selection and a filter, not table names. The other three names have prefixes whose meaning is unclear, and they hide the fact that the values are a quantity and two unit counts. Nothing about the behaviour is wrong. The point is that a maintainer should see at a glance what reaches FillContainer.

My plan is plain local renames with no structural change. dceJDASQUnit becomes dQuantity. lcjUnitsPerPallet becomes lUnitsPerPallet, and lceJDASmUnitsPerCase becomes lUnitsPerCase. Both oTableNames become oListRequest. The companion files are doing the same thing, for example oTableNames to oListRequest in the sync-back code and registryKeyTibemConnectUser to registryKeyGlobeRanger, so the prefixes stay in the same style. I could also pull the repeated FilterXml string-building into a helper, or replace the row-index loops. I won't, because that mixes a behaviour-carrying change into what should be a rename that anyone can verify by reading.

The main risk is a missed reference or a clash with an existing name. Each renamed local is declared and used inside one method, and the two oListRequest variables live in separate methods, so they don't collide. I still need to check that no field or parameter in this class is already called dQuantity, lUnitsPerPallet, lUnitsPerCase or oListRequest, since a local could shadow it. The "l" prefix on int variables is a little inconsistent, but it follows the existing style, so I keep it. The column names QUANTITY, PALLETCOUNT, CASECOUNT and ID are strings and must stay exactly as they are. The argument order passed to FillContainer must also stay the same.

Nothing outside this file should need editing for this part, because only locals change and no signatures do. It is still worth searching the project for any remaining oTableNames or the old prefixes in code I haven't touched yet, so the clean-up ends up consistent.

There is no new behaviour to test. The useful check is a regression test of the explosion path. Given an order line with non-zero pallet and case counts, FillContainer should receive the same quantity and counts as before. When either count is 0, bCommit should be set and no containers filled. The parent-id lookup should still return the first ID for a matching order, line and container, and 0 when nothing matches. A clean build plus those tests confirms the rename changed nothing.